When a message link comes in from the server, the converter builds the link object from its URL or entity id but ignores the name the server sent. Saving that link back then reports the default name instead of what the user called it, such as "Spring offer". Links read from transport should keep a non-blank server-given name and round-trip it intact.

In the transport-to-model conversion, each supported type builds a fresh link and returns it: Web links become a UrlInternalLink from tlink.url, and Tournament and TournamentSetting links become links from their entity ids. The tlink.name field is never read, so every link carries its default name. When it is converted back to transport, the name the server stored is replaced. The test expects that default to come out as "internalLink". Unsupported types still fall through to the throw, and the early null returns for a bad url or id stay as they are.

I could set the name separately in each case, but that would repeat the same condition three times. A small local function at the end of the method that assigns the name and returns the link keeps each case to a single wrapped return. Blank or whitespace names must not overwrite the default, because the default may not be empty. So I only assign when the name is not null or whitespace. The test should round-trip a web link with a name and one with a null name. It then checks that the first comes back as "Spring offer" and the second as "internalLink".